In AddUintData, the local names do not say what they mean. A GridLength named wideLength is actually zero pixels and is used to hide the category combo column. The context-menu item on the user-defined label is the generic menuItem1, and its click handler is menuItem1_Click, which says nothing about the reset it performs. Anyone reading or extending the row setup gets misled. The names should describe what each thing is, so that the code reads correctly. Behaviour must stay exactly the same, including the visible "ReSetUserControl" menu text.

Today AddUintData builds a WEditUintControl. It sets column 0 of Grid_DataFrame to the global category width and column 1 to a GridLength of 0 pixels. The comment already says width 0 hides the category combo column. The variable holding that value is called wideLength, which says the opposite of what it holds. Further down, a ContextMenu is attached to theLabel. It wraps a Menu holding a MenuItem named menuItem1 with header "ReSetUserControl", whose Click is wired to menuItem1_Click. The handler's doc comment describes it as emptying the row's text and so its field. Nothing is wrong at runtime; the problem is only that the names carry no meaning or the wrong one.

I'll rename wideLength to ZeroWidth, menuItem1 to menuItemReset, and the handler to menuItemReset_Click. These are pure renames. I'm not touching the menu structure, the header string, or how the handler walks from sender up through MenuItem, Menu, ContextMenu and PlacementTarget to the Label and then the WEditUintControl row. That parent chain is fragile, but changing it is a separate concern.

The handler is private, so the rename only needs the Click subscription in this method updated. I still need to search the project for any other reference to menuItem1_Click, such as XAML or another subscription. I'd expect none, because the menu is built in code. The other panel's Load method gets a similar cleanup: its local xGrobal instance named e becomes aGlobal, passed by ref to SetGlobal and then initialised. That rename also removes a name that looks like an event-args parameter.

Since behaviour is unchanged, a test would pin down that the category column still has width 0 and that the label's context menu still shows "ReSetUserControl". It should also check that clicking that item still clears the row. A compile plus a quick manual check of the menu is probably enough.